Several public members of ChmBuilder2 have names that do not match what they return, which makes the class hard to use and easy to misuse. Properties called LogFilePath, ProjectFilePath, HhcFilePath, HhkFilePath, HhpFilePath, IndexHtmlPath and DefaultPage hand back folders under the export site, not those files. HhkFilePath, for instance, gives "C:\Out\Guide\Number". ImagesFolder is really where helper tools such as hhc.exe live. ScriptsFolder is the DotNetZip.dll path. IsExportComplete only checks that this DLL exists. GetDefaultTitle returns the full .chm path. Each member should be named for what it actually gives, with its behaviour unchanged.

Today each of these getters builds a path and returns it, but the names describe something else. The doc comment above strExportSiteFolder says that HhkFilePath becomes "C:\Out\Guide\Number" for export folder "C:\Out" and title "Guide", so it is a folder of number images, not an .hhk file. ImagesFolder is based on the application's base directory, and CompilerOptions appends "\hhc.exe" to it, so it is the helper tool folder. ScriptsFolder appends "\DotNetZip.dll", and IsExportComplete returns false when that same file is missing, which has nothing to do with whether an export finished. GetDefaultTitle joins strExportFolder, ProjectName and strCHMFullName with ".chm", so it returns the compiled file path, not a title.

The cause is simply naming, so the fix is renaming and nothing else. For the seven folder getters I take each new name (TableStyleFolder, LineArtFolder, TableHeaderFolder, NumberFolder, BulletsFolder, ContentFolder, NumberingFolder) from the subfolder its body actually builds. I check each one against its body rather than guessing from position. ImagesFolder becomes HelperToolFolder, ScriptsFolder becomes ZipLibraryPath, IsExportComplete becomes HasZipLibrary, and GetDefaultTitle becomes GetChmFilePath. I could keep the old names as obsolete aliases or just add comments. But the old names actively mislead: HhcFilePath, for example, suggests the compiler executable, which really sits under the helper folder. Leaving them in place invites the same confusion, so I rename outright.

The bodies stay as they are, so behaviour is unchanged. HelperToolFolder still joins onto the base directory without a separator. HasZipLibrary still rebuilds the DLL path itself instead of reading ZipLibraryPath. I am not touching either in this pass. The doc comments that mention the old names need the new ones: the strExportSiteFolder comment, the one on HasZipLibrary, and the CompilerOptions comment on WriteProject.

Callers have to follow. CompilerOptions sets CompilerPath from the helper folder and returns GetChmFilePath() as OutputFile. The tests assert the Number folder path, compare Summary.OutputFile with the .chm path, and have a comment explaining that the helper folder joins on a trailing separator. Anything that finds these members by name through reflection, data binding or string lookup would break silently. That still needs a look across the project.

The tests should pin down that NumberFolder is "C:\Out\Guide\Number" for export folder "C:\Out" and title "Guide". They should also check that GetChmFilePath() equals Summary.OutputFile after compiling, and that the written project file contains "Compiled file=" followed by that path. Together these show the renamed members return exactly what the old ones did.